The money-fly animation is wrong when a player loses gold. A negative amount always goes to the stacked-coin animation, and it gets a negative count, so a loss such as -20 does not show its coin stacks. Losses should animate by their size, the same way gains do.

Today the code chooses the prefab with `goldNum > 60`. Every negative amount fails that test, so a loss of any size falls to the `prefab_Anim_Money_X` branch. That branch then calls `Art_AnimMoneyX.Init(goldNum)` with the signed value. The stack count is probably worked out from that value, so a negative input probably yields no stacks. A large loss also never gets the pocket prefab. The fix is to use the magnitude, `Mathf.Abs(goldNum)`, both in the threshold test and in the value passed to Init. The animation only shows quantity; the sign already matters elsewhere, for example in the "-20W" label and the loss sound.

I keep 60 as an exact boundary on magnitude: 60 or -60 still takes the stacked-coin path. Zero also goes to that path, as it does now. The existing art test for a -20 transfer should check that an Anim_Money_X clone appears and that exactly two "Money10 sprite" entries are drawn. It should still expect the "-20W" text and Sound_Gold_Losed.